The warehouse balance report (RptWarehouseBalance) fails when the caller sends only a warehouse filter and output items, with no "OtherFilter" table in the condition set. It should still run and return its data, and treat the layout as non-vertical.

When the report sets up, it reads the IsVertical flag by indexing _DsCondition.Tables["OtherFilter"] and calling Select on the result. If the condition DataSet has no table by that name, the indexer returns null, and Select throws before the report builds any SQL. A caller who only wants warehouses W01 and W02 and one output column is forced to send an empty OtherFilter table just to get past this step. I will guard the lookup with Tables.Contains("OtherFilter"). When the table is missing, _IsVertical keeps whatever default it already has. I prefer this to adding a fallback table or changing how callers build conditions. A missing table and a table without an IsVertical row should then act the same way.

Other places in this class, or in sibling reports, that index optional condition tables may have the same weakness and still need a look. The test should build a ReportRun that has only an OutItem (a.BalanceID, "损益单号") and a WarehouseFilter. It should then assert that Calculate("RptWarehouseBalance") returns ReportData with that header.